The volume "-" and "+" buttons in the sound settings add or subtract 0.1 raw. Levels drift off clean tenths and can step past 0 or 1. A changed level is also not persisted. Each press should land on a clean value inside 0..1 and be saved.

Today each button calls setLevel with level() minus or plus 0.1 directly. Repeated binary floating-point steps collect error, so after a few presses the value is something like 0.30000000000000004 rather than 0.3. That is probably why the disable checks misbehave. With level() > 0 and level() < 1 compared against a drifted value, a press can leave a tiny residue above 0 or just under 1, or overshoot past the ends. The P0 label hides this, but the stored value does not. Nothing in the click path writes the new level to persisted settings either.

I round the stepped value to two places and clamp it to 0..1. I wrap each action in ThenSave so the change is persisted. I still need to check that ThenSave exists here and what it does. A test should press "-" from 0.5 five times and land on exactly 0 with "-" disabled, and press "+" from 0.95 and land on 1.